Two things go wrong when a game round is set up. First, after loading a saved game, the round's time limit can be computed before the hero has taken on the costume that is actually worn, so the costume's bonus time may be missing or wrong. Second, balloon accessories whose subscription has expired still boost the rare and item bird weights. Rounds should reflect the saved costume and count only balloons that are still active.

Right now maxGameTime is the GAME_TIME upgrade value for the current level plus hero.costume.bonusTime. That relies on the hero having its costume set, but that probably happens in Hero.Start, and after a load Start may not have run before this setup code. So the bonus can come from a stale or default costume. Instead of reordering initialization, which is fragile and touches other scripts, I will look up the costume directly from the saved costume ID through GameProperty and CostumeInfoParser. That is the same data Hero should end up with. I still need to check that GetCostumeByID never returns null for a saved ID, because a missing or invalid ID would throw where the old code didn't.

In ApplyBalloonEffects, each balloon's AccessaryInfo is added to uniqueBirdWeight or the item weight with no regard to whether the item is still live. I'll keep the ID in a local and skip the balloon when SubscriptionController.IsActiveItem returns false, together with the existing null check. Tests should check that a freshly loaded save gives the saved costume's bonusTime in maxGameTime, and that an expired RARE_BIRD balloon leaves uniqueBirdWeight at its starting value while an active one still adds its affectValue.